Metafile playback draws several records incorrectly. A clip region set with the copy mode is ignored whenever a clip is already active. Extended pens sometimes come out with the wrong dash style. Rotated, sheared or scaled world transforms put points in the wrong place. Fonts built from a logical font record get the wrong face name. The rendered output should match what Windows draws for the same metafile, with correct clipping, pen styles, coordinates and typefaces.

In the clip-region handling, case 5 is the copy mode. Today it assigns rect to ClipBounds only when ClipBounds equals RectangleF.Empty, so once any clip exists the new region is silently dropped. Copy means replace, so I will assign it unconditionally. The point transform has two bugs. The X line multiplies point.X by both worldTransform[0] and worldTransform[1], so Y never contributes to X. The Y line then reads point.X after it has already been overwritten. With the XFORM order eM11, eM12, eM21, eM22, eDx, eDy, the correct form is x' = x·[0] + y·[2] + [4] and y' = x·[1] + y·[3] + [5]. I will keep the original X in a local so both outputs use the untransformed input.

For extended pens, penStyle carries more than the dash style; it probably also holds pen type, end-cap and join bits. CreatePen only interprets the low style field, so I will mask the value with ModeFifteen before passing it. I should confirm that this constant covers exactly the style bits, and I should leave the other bits alone here rather than try to honour caps and joins.

LogFont declares FaceName as an LPStr, which marshals a pointer. A Win32 LOGFONT holds an inline character array of FaceNameCapacity characters. I will switch to ByValTStr with SizeConst=FaceNameCapacity and give the struct CharSet.Auto so TCHAR width matches the platform. I still need to check that whatever fills LogFont from record bytes expects wide characters. Tests should cover replacing an existing clip, a rotation matrix mapping a known point, a dashed extended pen, and a face name that round-trips.